In the headless scene build, the main camera starts at the origin and the car has no renderer. Because of this, debugging output cannot show real positions or car colours, and the camera-follow test only checks a fixed number. The camera needs a realistic start position, the car needs its materials, and the test should hold for any starting point.

The scene setup adds a `follow` component to `thrower.mainCam` aimed at `fallGuyRoot`, but it never sets the camera's own position. That leaves the camera at the origin. The test moves `fallGuyRoot` to z = -60, runs one frame and expects -5, which is only true when the camera starts at zero, so the test passes by coincidence. I'll place the camera at (0, 5, 10), a plausible spot behind and above the player. The `car` built under `cars` has no `Renderer`, so anything that reports material colours has nothing to read. I'll give the car a `Renderer` and set its materials to `cars.carMats`.

Hardcoding a new expected z value in the test would tie it to my chosen start point. Instead, the test will read the camera's z before the move and check that it closes one twelfth of the gap toward -60 in a single frame. That matches the old -5 when starting from zero. I should still confirm that `follow` really eases by 1/12 per frame along z.